Creating a stock item no longer compiles. The alias-conflict check call passes a named argument whose parameter name no longer matches the checker's signature. The create handler needs to line up with the checker's current parameter name so the build goes through and alias conflicts are still rejected on create.

In CreateStockItemCommandHandler, the aliases are parsed and re-joined server-side to drop blanks and repeats. They are then passed to StockItemAliasConflictChecker.EnsureNoConflictAsync with the named argument excludingItemId: null. The checker's parameter is now called excludeStockItemId, so this named argument probably no longer binds and the call fails to build. The same kind of naming drift appears elsewhere in this round: asOf becomes asOfDate for StockCostingCalculator, and excludeId becomes exceptId for MasterCodes. My fix is to rename the argument at the call site. Going back to a positional null would hide which id is being excluded. On create there is no existing item, so null stays correct.

I still need to check that the update handler passes the item's own id under the new name. A test should cover two cases: creating an item whose alias clashes with another item's name or alias raises a conflict, and a clean alias list saves.